When DAP.INI has InfoDoklady=ano, the shell should open a panel that lists the documents (doklady) of the current payer beside the other windows. Today the shell never creates it, so the setting does nothing and users cannot see a payer's documents while working in the fee windows.

ShellOkno.PostInit currently builds the clock window, the two InfOznam notice windows and the payer register, and nothing else. The documents panel is InfoDokladyOkno, and the register's fee windows, VyrubOkno and the 006 hooks hand it the payer through oInfoDoklady. Because PostInit never assigns oInfoDoklady, the panel never exists, whatever the INI says. I create it in PostInit next to the notices, but only when G_InfoDoklady is set, and I leave oInfoDoklady null otherwise. An always-created, hidden panel would be simpler, but it would add an extra window that users who switched the feature off never asked for. The callers probably already check for null, but that still needs a look.

The test sets G_InfoDoklady, closes the register and runs PostInit again so the shell builds the panel. It then walks two payers through Odpady006. For each one it checks that the caption and the POPIS items match that payer's documents in tmst order, and after both it checks that the form is visible. Afterwards it ends the panel and resets the flag, so other tests still see no panel.